When the monster list's swap leaves team slot 0 empty, the monster prize still tries to make a monster medal from that empty slot. It should make no monster medal and hand out the next prize, an exp or bonus medal, so the board stays valid.

The test sets up the state the monster list's swap can leave behind: the team's monster sits in slot 1 and slot 0 holds an empty SInfo(0, 0). Four medal pockets and two frames then reach the monster prize. The monster-prize code probably reads only slot 0 with MonsterStatus.GetSlotMonster(0) and builds a MonsterMedal from whatever is there, even when it is empty. That gives a medal for no monster. I need to check where the prize is picked and make it treat an empty slot 0 as "no monster prize", falling through to the next prize in order.

Another option is to search later slots for a monster, but the behaviour I want is to skip the monster prize, not find a substitute. The test should pin down two things: no medal on the board has a name starting with MonsterMedal, and exactly one ExpMedal or BonusMedal is present. That shows the fallthrough happens once, not never and not twice.